A customer's outstanding credit balance is overstated when a sale made on credit is later exchanged. Both the original sale and the exchange count toward the balance, so the payment screen shows too high a figure. The balance should reflect only the current, superseded-free transactions.

The credit-balance query sums TransactionItem.netAmount across every non-payment Transactionx for the customer. When a credit sale is exchanged, the original transaction stays in the table and probably gets pointed at its replacement through currentId. The query still adds the old amounts on top of the new ones, so the balance is inflated. I'll restrict the sum to rows with currentId=0, meaning transactions that haven't been superseded. That keeps the fix in the query rather than deleting or rewriting historical transactions, which other reporting probably relies on. I still need to check that currentId really is zero for live transactions and set only on replaced ones.

The customer-payment UI test should cover this. After the existing 22.50 credit sale, I'll add a second Sell that exchanges one credited item for a loaf, leaving 12.50 owed. The header should then read "Customer: Zed Balance: 12.50". After the 10.00 payment, the summary should read "Credit: 12.50 Payments: 10.00 Balance: 2.50". CustPayment(3) should still return 10.